The type-ahead key search in the Touchline market watch keeps two pieces of state: when the last search key was pressed and the prefix typed so far. Both are stored in private fields whose names are unreadable glyphs that say nothing about their purpose. Anyone reading or debugging the search, the prefix filters on scrip ID, or their doc comments has to work out what each field means from how it is used. These two fields should have descriptive names. Search behaviour must stay exactly the same.

The search method works like this. It packs the current day, hour, minute, second and millisecond into a TimeSpan and subtracts the stored time of the previous keystroke. If the difference has zero Seconds and under 500 Milliseconds, it appends the new key data to the accumulated prefix. Otherwise it restarts the prefix with the new data. For the "ScripName" column it then filters the rows after tempIndex, keeping those whose LongName starts with the prefix, ignoring case. At the end it stores the current packed time again, even after an error. Two fields carry all of this state: one TimeSpan and one string. Their names are opaque glyph sequences, so the logic is hard to follow. The surrounding comments already have to explain that "both sides of the subtraction use one scale", because the field names give no hint.

I am giving them names that match their roles. The TimeSpan becomes lastSearchKeyTime and the string becomes typedSearchText. I am not restructuring anything, such as switching to DateTime or Stopwatch or changing the timing test. This task is about readability, and changing behaviour at the same time would make the rename harder to review. The timing test keeps its current form, Seconds == 0 and Milliseconds < 500, and so does everything else.

The declarations sit in another file of the same namespace, next to other glyph-named fields, so the class is probably partial. Those declarations have to be renamed too. So do ScripIdStartsWithSearch and ScripIdStartsWithSearchText, which read the prefix for case-sensitive StartsWith checks on ScriptId0, and the doc comment above them that names the field. The compiler catches any code reference I miss. I should still search the project for the old identifiers in comments, and for any string-based lookup such as reflection or bindings. That is unlikely for private fields, but I need to confirm it. The other glyph-named fields stay as they are for now.

Tests should pin the behaviour so it matches before and after the rename. Pressing "R" and then "E" 300 ms later should search for "RE". A key after a slower gap should start a new prefix. The ScripName match should ignore case and require LongName to be at least as long as the prefix. The scrip-ID prefix filters should stay case-sensitive. A "{BKSPCE}" key should leave tempIndex at CurrentIndex.